When lights are laid out along an arc with radius offset (ArcInsertByRMiss), the method can return false even though lights were actually placed for earlier lines. This leads callers to treat a successful layout as a failure. It should report success whenever any light was inserted.

ArcInsertByRMiss loops over arLine. For each line it clears the shared pts list, fills it with the points where the line meets the arcs, and calls InsertLights with them. At the end it returns pts.Count > 0. That value only reflects the last line. If earlier lines produced points and got lights inserted, but the last line's intersections come up empty, the method reports false. Lights exist in the drawing, yet the caller is told nothing was placed.

The fix I'm choosing is a boolean, anyPlaced, declared at the top. At the start of each loop iteration, before pts.Clear(), I OR in whether pts is non-empty, so every earlier line's result is recorded. The final return combines pts.Count > 0, which covers the last iteration, with anyPlaced. Moving the Clear would change how the loop's points are built, so I leave the list handling as it is.

A test should cover two cases. In one, only an earlier line yields points and the method must return true. In the other, no line yields points and it must return false.